Test setup across several test classes seeds `PathCollect`'s path points by reflecting on the private field `m_Path` by name. This breaks silently if the field is renamed, and it is clumsy to read. Tests should be able to set the path points directly and with compile-time checking.

Right now the shop-and-parts test, the level step tests and the `StepKit.Path` helper all call `typeof(PathCollect).GetField("m_Path", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)` with an array of `Vector3`. If the field is renamed or changes type, `GetField` probably returns null and the test fails at run time with a null reference, not at compile time. The field needs to be reachable from the tests. Making `m_Path` public is the simplest way to allow that. It still needs a look whether that change lives in `PathCollect` itself. An internal-visibility setup or a setter method would also work, but plain assignment matches how the tests already set other public fields, such as `t.cols`.

Once assignment is direct, every reflection call site switches to `x.m_Path = ...`. The `System.Reflection` using directives then go away where nothing else in the file needs them. The behaviour should not change. The existing assertions, for example that `ShowDragTip(path.worldPath, 1)` puts `dragTip` at (1, 2, 0) for a rotated and scaled path, should still pass. They are enough to confirm that `worldPath` still reads the assigned points.